When the login at boot fails, for example because the server is down, the only sign is an error in the log. The game sits on the boot screen with no way forward. The player should see the error and be able to retry the login without restarting the app.

Today AppBoot builds its request pack with an onError that only logs the title and message through Debug.LogError. Nothing tells the player what went wrong. Since isLoggedIn never turns true, boot probably just waits. The fix is for onError to also open SystemDialog's one-button dialog with the error's title and message. Its OK closes the dialog and, in the close callback, restarts the same pack with Api.StartReqeustQueuePack. The lambda must refer to the pack itself, so I declare pack as null first and assign it afterwards. I restart the existing pack rather than building a new one, because the login, server data and user info requests were all queued on it. Whether a restarted pack resends from the start still needs a check in Api.

Alongside this, Api should show the dialog whenever a pack has no onError. The example host must print an open dialog and let Enter press OK. A scene-flow test should pin this down: start with an unreachable server URL, assert that the dialog opens with the communication-error title, point the URL at the live server, click OK, and assert that boot still reaches the title.